The code that reads QR code settings from the request query string, and the barcode drawing helpers that write to a memory stream or a file, are full of casts that add nothing: int results are cast to int, float results to float, and a MemoryStream or FileStream is cast to Stream before it is handed over. The handling is also inconsistent, since PARITY is assigned with no cast while its neighbours have one. I want these paths read plainly and consistently, with exactly the same parsed values and the same output bytes as today.

Right now the QR code query-string handler checks each known key, such as AI, SYMBOL-COUNT, SYMBOL-INDEX, X, the four margins and RESOLUTION. When a key is present it parses the value through WebUtils.parseInt or WebUtils.parseFloat, falling back to the matching QRCode default, and assigns the result to the qrcode property. Most of these assignments wrap the parse call in an explicit (int) or (float) cast. PARITY, in the same block, assigns the result of WebUtils.parseInt directly with no cast, and that already compiles.

The casts look like noise rather than real conversions. The PARITY line strongly suggests that parseInt already yields something assignable without help, probably a plain int. The float casts are the ones I need to be careful with. If parseFloat returned a double, then dropping the cast would break the build, because the conversion from double to float narrows and must be written out. So before I touch anything I confirm the declared return types of WebUtils.parseInt and parseFloat, and the types of the properties they feed. I expect int and float. If so, each cast is an identity conversion and the compiler emits nothing for it.

The same idea applies in the barcode class. There, drawBarcode is called with a MemoryStream when building a byte array, and with a FileStream inside a using block when saving to a file. Both calls cast the argument to System.IO.Stream first. An upcast to a base class is implicit in C#, so the cast only matters if it steers overload resolution. I still need to check whether drawBarcode has other overloads, for example ones taking a more specific stream type, a string, or object. If the only overload that fits is the Stream one, passing outStream or fs directly binds to the same method. The comments about not disposing the memory stream, and about the using block closing the file even when drawing throws, stay accurate and need no change.

I could go the other way and add the missing cast to PARITY so every line matches, but that would make consistency rest on redundant code. Changing the parse helpers to be generic, or hiding the repetition behind a table of keys, would also be more than this calls for. The goal is readability with no change in behaviour, so the smallest honest fix is to drop identity casts wherever they appear on these paths. I leave the EnumUtil and parseBool calls alone, since they carry no casts.

The edge cases are all about types, not values. Missing or malformed query values still go through the same parse helper with the same default, so nothing changes there. If a property type turns out to differ from the helper's return type, for example a float property fed by a double, the compiler will tell me, and that spot keeps its cast. Keys that are absent are still skipped by the null checks, exactly as before.

For tests, the build succeeding is the main guard, because a wrong assumption about a return type fails to compile rather than failing at runtime. Beyond that, a test should feed a query string with AI, SYMBOL-COUNT, SYMBOL-INDEX, X, the margins and RESOLUTION, and check that each property holds the parsed value, and the default when the value cannot be parsed. Another test should check that the byte-array output and the file output for the same barcode are byte-for-byte identical to what they are now.